The controller has several faults that leave the rig in a wrong state. Calling Start a second time can start a second loop thread that also drives the hardware. Draining without a load cell stops at once instead of waiting until loop pressure stops falling. The overshoot tampdown passed to the constructor is lost. A missing plunger control worker is not rebuilt. When the loop fails with an error such as "SetPoint too high" while the pump is running, the pump stays on and the load stays applied. Each of these should be fixed and covered by a test.

Today MainLoop begins by returning if MainLoopRunning is already set. That check runs on the new thread, though, after Start has already created and started it. MainLoopRunning is probably set later inside the loop, so two quick Starts can each spawn a thread that gets past the check before either one marks the loop as running. I'll set MainLoopRunning in Start, just before the thread is created and after HeartbeatReset, and drop the check at the top of MainLoop. I still need to confirm that Start refuses to go on when the flag is already set. The test wraps the development rig in a recording switchboard and clears the recorded calls. It then commands 0, calls Start again and waits for more than five further scans. Each loop thread turns the light off once as it starts, so exactly one TurnLightOff call should be recorded.

The drain without a load cell sets lastLoopPressure to LoopPress and then loops while LoopPress minus lastLoopPressure is below zero. The first comparison happens before any wait, so the difference is usually zero and the drain ends at once. Starting lastLoopPressure at positive infinity makes the first check pass, so the first real comparison comes after the first 500 ms wait. To test this I'll hold analog input 2,1 at 400 and have a task lower it by 50 every 100 ms down to 0. Building a Loop should then leave LoopPress at 0.

The constructor takes overshootTampdown but never assigns _OvershootTampdown. In the worker-creation check, PumpControl is tested twice and PlungerControl not at all. That looks like a slip, and the fix is to check PlungerControl there. To test construction on its own, the Loop helper needs a way to skip its NewInstrument call. The test then expects OvershootTampdown to be 1. It also loads 2 lbf, which is under the contact threshold of 1 psi of 10000 (23.75 lbf), sets a set point of 1, and expects Ascending. ContactMin is also computed from Machine.MaxSysPress times ContactMinFraction on the update path. I need to check whether construction sets it too, or whether that assertion needs more work in the constructor.

When the loop's exception handler runs, it clears Controlling and MainLoopRunning and raises FatalError, but it does nothing to the hardware. I want it to leave the rig as a normal exit does: pump off, plunger stopped, and the load drained with RemoveLoad(true). Those calls talk to the rig, which may be what failed in the first place. So I'll wrap them in their own try and swallow anything they throw. That way the first error is still the one reported through FatalError.

For the error case, the existing set-point test builds a fresh loop and commands 20000. It waits until PumpSpeed is above 0, then pushes a set point of 300000. It waits up to 30 s for an error, then expects PumpSpeed to be 0 and Contact to be false.